The front-end test host's scene layout can't exercise hero selection from the deck page. The deck page has no hero button and no equipped-card slots. The hero select menu offers only one hero, its close button does nothing, and it has no info panel for stats or flavor text. So there is no way to test opening the picker, switching to another hero, seeing that hero's stats, confirming, or backing out. I want the layout to support that whole flow, so that tests can check that choosing a hero changes the deck shown and that closing leaves the current hero unchanged.

Right now the HeroSelectMenu in the host layout gives HeroSelectController a small set of references: the grid, name, level, XP text and bar, cutout and its shade, close button, and the three backdrops. The grid holds a single card_ded_damien entry with a HeroCardController and a Use child that sends "use_card". The Close object is bare, with no button and no message sender. On the Decks page, DeckPanel only knows about the Available, NotFound and ComingSoon sections. Nothing there opens the hero select, shows the current hero's name, or shows the equipped cards.

The flow I want to test needs more of the controller's wiring than the layout provides. HeroSelectController probably switches between a selection panel and an info panel, fills a stats panel and a flavor text, and scales deselected hero buttons. If those references are missing, it will probably throw or show nothing. I'm setting _heroSelectPanel to the Grid, so it points at the same object as _grid, just as the cutout shade already reuses Cutout. I'm adding an Info object holding a Stats panel and a Flavor text. I'm also setting _heroButtonDeselectedScale to 0.9 explicitly, because an unset float on a bare component is probably zero and would collapse every unselected button.

Each hero card needs to be pressable as a card, not only through its Use child. So each card gets an Image, a HeroSelectButton that points at the card itself and a Shadow child, and a Button whose onClick is a persistent call to HeroSelectButton.onPressed. This matches how a real prefab would route the press, which is better than having the test call into the controller directly. I'm adding a second hero, card_spd_vianna, with the same shape so there is something to switch to. The Cutout also gets a card_spd_vianna_cutout child, since the controller probably turns on the cutout child named after the hero.

The stats panel uses DisplayStatsPanel_PreTut with a single StatPanel, Stat0, which has Label and Text children. One slot should be enough for a test to check that a stat is shown and not empty. Whether extra stats are hidden or skipped when there are more stats than slots still needs a look. Close gets a Button and a ButtonMessageSender sending "hero_select_close". I'm moving it after the backdrops, probably so it sits above them.

On the Decks page I need three things. The first is a Hero button that sends "select_hero", with a Name text that DeckPanel receives as _heroNameText. The second is an EquippedCards panel. The third is eight slots, Slot0 to Slot7, each instantiating the Panels/DeckCardPanel prefab through PrefabReference, so the test can read which card sits in the first equipped slot after the hero changes. The EquippedCardsPanel's _deckCards array has to list those slots in order.

The tests should check the following. Pressing Hero shows the picker with Damien's title. Pressing the Vianna card switches the displayed name. Pressing Use closes the menu and sends DecksManager_SetSelectedHero with heroId card_spd_vianna and isTutorialSelect "False". After that, the deck's Hero/Name shows Vianna, slot 0 holds card_ded_deck9, and the available cards change, all with no exception or restart in the log. A second test should cover the info path. Pressing the same card twice shows Stat0 with non-empty text. The first Close only closes the info and the menu stays current. The second Close closes the menu, and the selected hero is still card_ded_damien.